Several entity view models, among them VesselDeliveryFeedbackDetailRequestViewModel, CompanyContactViewModel, CompanyDeliveryAddressViewModel, EformHistoryViewModel, RejectLandingRequestViewModel and CrewApprovalMemoDetailViewModel, give callers no way to build them around an entity and a navigation context. Other wrappers over BaseEntityWrapper can be built for an existing entity or for a fresh one. These should match, letting callers choose whether changes mark the entity dirty from the start, while serialization can still create them with no arguments.

VesselDeliveryFeedbackDetailRequestViewModel derives from BaseEntityWrapper<VesselDeliveryFeedbackDetailRequest>, but it declares no constructors of its own. Callers therefore cannot hand it an entity and an INavigationContext, and cannot ask for a new blank entity. The same gap exists in the sibling view models, so I am applying one fixed set of constructors to each. An existing-entity pair passes the entity to the base with false for the "is new" slot. A new-entity pair creates a default VesselDeliveryFeedbackDetailRequest and passes true. Each pair has a short form that defaults isStartMarkingDirty to true and a long form that takes it explicitly, and the trailing base argument is always true. I also keep an explicit parameterless constructor for WCF. Once any constructor is declared, the implicit default one disappears, and deserialization would break without it. INavigationContext lives in EvraTo.Framework.Common.Services, so that using directive is needed in each file.

I am chaining the short forms through this(...) rather than repeating the base call, so the default for isStartMarkingDirty is set in one place. The parameterless constructor probably leaves the wrapped entity unset until the serializer fills it in, and I should check that BaseEntityWrapper tolerates that. Tests should confirm three things: the new-entity overload wraps a non-null fresh entity flagged as new, the existing-entity overload keeps the exact instance passed in, and the isStartMarkingDirty value reaches the base.